In the schedule control's eWUŚ insurance check, the warning dialog is configured through `msg`, a redundant alias of `taskForm`, and its result is stored in a vague `result2`. This makes the code harder to follow. Clean it up so the dialog is set up and shown through one clearly named reference, with behaviour unchanged.

When the eWUŚ check fails, the handler sets `taskForm.DescLabel`, for example to the message that the PESEL is not in eWUŚ when the result is `Results.NotExistsInCWU`. It then assigns `taskForm` to a local `MpTwoTasksDialog msg` and configures everything through that alias: the warning image, `TwoButtons`, the extra texts on `SaveBtn` and `DontSaveBtn`, and the "Zamknij okno" label. It shows the dialog and switches on `result2`. The alias points to the same object, so it adds nothing. A reader has to check that `msg` and `taskForm` are the same dialog. The name `result2` also hints at an earlier result that this block does not need. Other parts of the module are getting similar renames of vague names such as `item2` and `enumerator1`.

I'll use `taskForm` directly and call the result `answer`. I'm not pulling the setup into a helper, because this block is its only user as far as I can tell. Behaviour must not change: same property values, same strings, same `ShowDialog` call, and the same switch branches, including the `DialogResult.Yes` path. Nothing outside the block should use `msg` or `result2`, but I'll confirm that when I compile. A test, if one exists, should check that a `NotExistsInCWU` response still shows the two-button warning and that choosing Yes still reaches the documents path.